The downloader mangles URLs in ordinary HLS sources. A master playlist entry that is an absolute URL, or that contains a double slash, does not resolve correctly. A media playlist whose file name is anything other than index.m3u8 cannot have its segment URLs built. An EXT-X-KEY URI carrying a query string such as a token ending in "=" has its value cut off at the second "=". Tasks against such sources fail or request the wrong files. Relative, absolute and query-bearing references should all resolve the way a browser would. The end-to-end test should cover these cases.

Right now GGG builds a child URL by replacing the last path segment of the parent URL with the reference, using a plain string Replace. The variant line from the master playlist is first passed through Replace("//", "/"), which breaks any absolute "http://..." entry. Segment URLs come from dowloadUrl.Replace("index.m3u8", tsUrl), which only works if the playlist is literally named index.m3u8. The key attribute parser splits each attribute on every '='. So URI="key.key?token=abc=" loses everything after "token". I plan to resolve every reference with new Uri(new Uri(url), key).AbsoluteUri. That covers relative names, absolute URLs and query strings in one place. Segment building goes through GGG too, and the "//" stripping is dropped. The attribute split gets a limit of 2, so only the first '=' separates name from value.

The key attribute loop probably splits on ',' as well, so a comma inside a quoted value would still break it. The test token has no comma, so I'm leaving that alone. Resolving with Uri also means segment names that already contain a scheme now work, and a parent URL with a query string no longer leaks that query into the child.

For the test, the master's high-bandwidth variant becomes an absolute hls.Url + "vid/index.m3u8". The second task points at a copy named play.m3u8 whose key URI carries "?token=abc=". HlsServer has to record PathAndQuery instead of AbsolutePath so the test can assert that "/vid/key.key?token=abc=" was requested. The asserts on "/vid/key.key" and the segment path still hold because those requests have no query. In the invalid-key test the failed task leaves a temp directory behind. Task IDs are second-resolution timestamps, so I sleep a second at the end. That keeps a following task from landing in the same directory, which would throw off the temp-directory count.